Champion ships don't behave as the fleet does: a free agent's ship, its AI copy and the AI's hero hulls can't take their player's orders, don't move at fleet speed and can't go through wormholes. That leaves the champion role unplayable, for example when ordering the ship to an offroad nebula. They should behave like fleet ships.

In the immutable unit type setup in ForegroundUnitTypeImmutable, the type's flags are derived from its identity. For example, IsWarpGateWave comes from the WarpGate type and IsAIHomeCommandStation from LoadedDescriptionType. Nothing marks the champion hulls, so they keep whatever CanBeIssuedPlayerCommands, BaseMoveSpeed and CanGoThroughWormholes they would otherwise get. I'll recognise them from typeString: anything containing "FreeAgent" covers the free agent's ship and its AI copy, and a prefix of "AIHero" covers the AI's hero hulls. I'll expose this as IsHeroShip so other code can ask.

For hero ships I set CanBeIssuedPlayerCommands to true, BaseMoveSpeed to 100 and CanGoThroughWormholes to true. Matching on the name is looser than a dedicated enum value, so I should check that no unrelated type string contains "FreeAgent". I also need to confirm that nothing later in the constructor overwrites these values. The test that needs this is the lobby one where the host takes the champion role. It should pin down that the champion's ship, ordered to the offroad nebula as the galaxy map orders it, actually gets there and starts the scenario.